The process list grid's columns have meaningless names: the on/off checkbox, Process, User, CPU and Priority columns are ColumnA through ColumnE. Anyone reading or extending the code, including the list-saving code, has to look up which letter is which column. Give each column a name that matches what it holds. The grid must look and behave exactly as it does now: same headers, widths, sizing modes, priority choices and column order. Saved lists must keep the same fields, and the explanatory comment in the saving code should refer to the columns by their new names.

The grid's five columns are created in InitializeComponent as ColumnA through ColumnE. A is a DataGridViewCheckBoxColumn headed "on/off", B is the fill-width "Process" text column, C is "User", D is "CPU", and E is the "Priority" combo box with the Idle through Non choices. Each column's Name property is set to the same letter-based string, and the private fields near the end of the class use the same identifiers. Nothing in the names says what a column holds, so every reader has to go back to the header text. The saving code makes this worse, because its comment says columns 0 to 4 are ColumnA to ColumnE, which tells the reader almost nothing.

The fix is a pure rename. I will use ColumnCheck, ColumnProcess, ColumnUser, ColumnCPU and ColumnPriority, which follow the header text, and the checkbox column is named for what it is rather than for its "on/off" label. The rename has to touch every place the identifiers appear: the constructor calls, the Columns.AddRange array, the per-column property blocks and their section comments, the field declarations, and the Name string literals. I am keeping the designer's convention that the Name property matches the field name. Leaving the old strings in Name while renaming the fields would bring the confusion back in another place.

I am not changing the order of the AddRange array, and that matters. The saving loop reads cells by index, and its comment warns that reordering columns changes the saved fields. So every property stays as it is: HeaderText, AutoSizeMode, MinimumWidth, Width and the priority Items list keep their values. The only thing that changes is which identifier they are attached to. I will rewrite the comment in the saving code to name ColumnCheck through ColumnPriority. The warning about order is kept, because the index dependence is still there.

The real risk is the Name property. If any code looks up a column by its name string, such as Columns["ColumnE"], or compares OwningColumn.Name against a letter name, it would silently stop matching after the rename rather than fail to compile. The field renames are safe, because the compiler will catch any missed reference to ColumnA and the rest. The string lookups are the part I still need to check by searching the project for the old literals. I expect the handlers such as mainDataGridView_CellContentClick and mainDataGridView_active use column indexes, but I have to confirm it. Resource files or any stored grid layout keyed by column name also need a look.

Because the designer serializes this file, I will check that opening the form in the designer afterwards does not rewrite or reorder anything. If the designer disagrees with the hand-edited names, it could regenerate the block differently. A quick open and save of the form should leave the file unchanged.

A test should establish that mainDataGridView.Columns still holds, at indexes 0 through 4, a checkbox column headed "on/off" and then text columns headed "Process", "User" and "CPU", followed by the "Priority" combo box. It should check that their Name values are the new ones and that the priority Items are unchanged. It should also check that a list saved after the rename produces the same output for the same rows as before, and that it loads back into the same columns. That confirms the index-based saving was not affected.